When a blank choice is put in front of a custom field's values (for boolean, date, and the general list fields), the field reports one value fewer than it actually holds. Surround SCM therefore sees a count that disagrees with the array it receives. The count should match the values delivered, including the blank.

In the boolean branch the code builds boolWithBlank, puts the blank first, shifts the two original values into slots 1 and 2, and assigns the result to aCustomFieldValues. The date branch does the same with dateWithBlank, and the list-value branch with valueWithBlank, both using CopyTo at offset 1. None of them touches numOfFieldValues, so the count stays at the size from before the blank was added. Whatever reads that count probably skips the last real value or misreads the array.

The simplest fix is to increment numOfFieldValues in each place where the blank is inserted. I could recompute the count from the array length once, after the switch, but the other branches may set the count differently, and that would need checking first. Local increments keep each branch's behaviour separate. A test should fetch issue details for boolean, date and list fields that receive a blank and assert that numOfFieldValues equals the array length. It should also check that fields without an inserted blank keep their count unchanged.